Packaging enumeration entries read from the database always come back with an empty EDI code, even when one is stored. The stored EDI code should come through on the business object, so callers that depend on EDI codes can see the real value.

Today MapToBusinessObject turns an F_ENUMCOND row into an EnumereConditionnement by copying EC_Champ, EC_Enumere and EC_Quantite with defaults, but it hardcodes CodeEDI to string.Empty. The summary comment even says so, and notes that EC_EdiCode is mapped for criteria. So a filter on the EDI code can match a row, yet the object returned for that row reports an empty code. That is the gap to close.

The fix is to read dbObject.EC_EdiCode and fall back to string.Empty when it is null. This follows the pattern used for Intitule, so a missing code still gives an empty string and never null. I also need to update the summary so it says a missing EDI code becomes empty, and drop the note about CodeEDI being forced empty. A test should check that a stored code comes through unchanged and that a null column maps to an empty string. The reverse write path, if there is one, probably still needs a look to confirm it persists CodeEDI.